The transaction book report crashes when a summary row's settlement account has no matching entry in the settlement list. That includes a row with no account whose "NONE" entry is missing. It should no longer throw there, so the report can carry on past such rows instead of failing outright.

Right now the lookup filters `_listSettlementEntity` on `cSEGSETTACCT`. It compares case-insensitively against `objSummary.CSETTACCT`, or against "NONE" when that value is null, and then calls `First()`. When no settlement entity matches, `First()` throws InvalidOperationException and the whole report run dies on a single unmatched row. The settlement list is evidently not guaranteed to cover every account, and it may not always hold a "NONE" entry either.

Switching to `FirstOrDefault()` keeps the same matching rules: the null-to-"NONE" fallback and the ordinal ignore-case comparison stay as they are. The only difference is that a miss yields null instead of an exception. That moves the risk downstream, though. Every later use of `obgSettlement` in this block needs a look, probably adding null guards so a missing match skips or defaults rather than causing a NullReferenceException further on. A test should feed a summary row whose account is absent from the settlement list, plus a null account with no "NONE" entry, and confirm the report completes.